The menu and level-complete button scripts compare booleans against a throwaway local that is always true. Examples are `manager.end == eo`, `PlayerPrefs.HasKey(...) == a` and `autocall == doclear`. Each method declares its own copy under a different name, so readers must check that the name really means `true`. This is noise across MenuButton and its sibling button scripts, and it makes the touch-gating and save logic harder to review. The wanted outcome is the same behaviour with plain boolean conditions.

In `MenuButton.FixedUpdate`, a local `eo` is set to true. It is compared against `manager.end` in three places: the guard that updates `worldPos` from the touch, the Began-phase check that unlocks the button within `radius`, and the Ended-phase check that starts `end()`. In `end()`, a separate local `a` is set to true and compared with the results of `PlayerPrefs.HasKey("Data" + manager.level)` and `PlayerPrefs.HasKey("Levels")`. Because each local is assigned only at declaration, each comparison `x == true` means the same as `x`. So there is no bug here, only indirection.

I'll drop each local and test the boolean directly. I'll write `manager.end` rather than `manager.end == true`, which would keep the noise. The sibling scripts use the same idiom with other local names: LevelCompleteButton2, MenuGUI, LevelCompleteButton, PlayerPrefsTest, AudioButton and ButtonStandard. I'll clean them the same way so the button family reads consistently. In LevelCompleteButton, `manager.end != true` becomes `!manager.end` to match. Its `autocall == doclear` becomes plain `autocall`, and it keeps starting `end()` on every fixed step while set, as before.

The edge case to check is that no removed local was ever reassigned between declaration and use. If one were, the substitution would change meaning; reading each method confirms none is. Because behaviour should be identical, the tests should pin down that the button does not fire unless a touch began on it while `manager.end` was true and ended on it. They should also check that "Data"+level is only ever raised, and that "Levels" never decreases when an earlier level is finished.